In the motherboard sensor inventory reader, the count passed to the aggregator is named as a count of valid temperatures, but it actually counts fan sensors across all hardware. The misleading name invites wrong fixes and confusing diagnostics. The name should say what is really counted.

Right now the reader keeps a local called validTemperatureCount. For each hardware node it adds the number of sensors whose SensorType is Fan, then passes that total as the third argument to MotherboardSensorAggregator.Aggregate. Valid temperatures are handled separately, by a per-node hasValidTemperature flag that feeds each DiscoveredHardwareNode. So the variable's name doesn't match its contents. Anyone reading it would assume it counts temperatures, and might "fix" the Count predicate to use SensorValueValidator.IsValidTemperature. That would quietly change what the aggregator gets.

I'm renaming the local to rawFanSensorCount rather than changing the predicate, because counting fan sensors appears to be the intended behaviour. "Raw" marks that it counts every Fan sensor before any tachometer and control pairing by Index. The matching parameter name on Aggregate probably needs the same rename, which I still need to check. A test should confirm that the count equals the number of Fan-type sensors, unaffected by temperature validity.